The battle replay never runs in the headless player. Opening a mail's battle report or challenging someone on the world map should play the fight and then show its result (View_Result_Bg, View_Single, View_More, LoseNote). Instead, the fight managers are missing from the City, so the server's fight stream has nowhere to land. The fighters pulled from the fight's asset bundle are also bare objects: they have no renderer, no attributes and no clips to play. We want replays reachable from the City so they can be tested end to end: the fighters, their hits, buffs and passives, and the result screens.

Right now the player describes the fight machinery (ACTORS_SELF, ACTORS_TARGET, SKILLS, the three EFFECTS objects, PSVSKILL, BUFFER, FIGHT_FACTORY, each named after its MATCHINES_ID) only as the "War" scene. That scene is only loaded through Zhengzhan's ToWar, and nothing calls it. So when a battle report opens from a mail, or a challenge starts from the world map, there is no FightFactoryMgr and no BufferMgr in the City. The 230/100 chunks the server sends have no buffer to go into, and the factory never links the City controls it expects, such as _taskButton and _JinGongLue.

The fix is to make the City hold the fight machinery from the start. I am lifting the nine entries into a single static table and pointing the "War" entry at it, so the two can't drift apart. I am also concatenating that table onto the end of the City's object list, after MdmCode, MdmCode/ItemBy and UiViewRoot. I thought about calling ToWar from the harness instead, but nothing in the game does that, and a replay entered from a mail would never go through it. Loading the objects with the City matches how the factory finds its City controls and how the factory's Start makes the buffer that takes the stream. I am keeping the "War" scene entry, with its comment updated, in case a scene load ever asks for it.

The second gap is the fighters themselves. The fight pulls figures like "Warrior1" and "Npc1" out of its asset bundle. For those to act as fighters they need a drawing depth (an EasyMotion2D SpriteRenderer), an ActorAttribute, and animation clips named after the figure plus _stay, _move1, _move2, _attack, _cast, _behit and _dead. I am setting a hook, AssetBundle.Art, in the Player constructor next to SceneLoader and Linked, so every bundle object is dressed by a Figure method. Each clip gets a length of 0.5 so a replay moves forward in a bounded number of frames. Each figure is tagged "anim", because View_Fight.Des clears the fight's figures by that tag when the result is left; without the tag, figures would pile up across replays.

One edge I need to confirm: Figure calls GetComponent<SpriteAnimation>() without adding one. That only works if the bundle loader already gives the object a SpriteAnimation before calling the hook. I need to check that; if it doesn't, AddClip will throw on a null reference. Result also needs a change. Its resultText was only set in Start, but createSprite is called right after Instantiate, before Start runs. Setting it in Awake makes it available immediately.

Tests should drive a real replay. I want a system mail carrying battle report 77, and a stream of two fighters: Me at seat -1 as a warrior, Bob at seat 1 as a boxer. In round one Me hits Bob for 30, a buff (id 2) lands on Bob and Bob's passive 501 fires; in round two Bob hits Me for 20. The stream should be split across two 230/100 chunks at byte 100, so reassembly in the buffer is exercised.

The assertions should check each seat's ActorAttribute through actors_leftAnim and actors_rightAnim, with negative seats on the left. They should also check that the hit numbers appear on screen, and that the result views come up and clear the "anim" figures on exit. Because the hit numbers come and go, the test needs to gather every line shown while it waits, rather than sample a single frame.